The pie-chart colour loop in the DIWA5H page guards the colour lookup and the colour calculation with two separate but identical bounds checks on the group counter. Readers can't tell these belong together. Make the guard explicit once so the pairing is obvious, with no change in behaviour.

Inside the loop over Xtemp, the code tests intGroupCounter < intGroupNum twice in a row. The first test reads enumGroupCol from Datafield.Charting.Pie.Pie[intGroupCounter].color. The second passes that entry's start, end, Xtemp and enumGroupCol to Colors.GetColor and stores the result in realcol. Both statements depend on the same bound, and the second needs the colour the first just set. Nothing between them changes the counter, so the duplicated condition is noise. It also invites someone to later edit one guard and not the other. I'll wrap both statements in a single braced block under one check. The evaluation order and results stay identical.

When the counter has run past intGroupNum, both values still keep their previous contents, exactly as now. The same duplicated pattern exists in the DIWA6_UDS and DIWA3 pages, so I'll change those the same way. A test should confirm that realcol for each element, including elements past the last group, matches current output.